The launcher's startup class carries a few throwaway locals that add noise without adding meaning: the built configuration before it is returned, a boolean that only feeds one if, the resolved OS controllers used for a single call, and the current process before its priority is set. I want these spots tightened so startup reads more directly, with no change at all in behavior, ordering or failure modes.

Right now BuildConfiguration assigns the built IConfiguration to a local and returns it on the next line. Initialize computes isUDP from the indexer lookup of CONFIG_APP_UDP_PORT and branches on it. In the non-headless branch, IOperatingSystemControllers is resolved into a local just to call ProcessController.IsAlreadyRunning(), and OnInitialized holds Process.GetCurrentProcess() in currentProcess only to set PriorityClass to Normal. None of these names carries information the expression doesn't already give, so each is a candidate for inlining.

I'm inlining each into its single use. The main thing to keep is evaluation order and side effects: the configuration is still built by the same builder chain, and Build still throws if the JSON file is missing, as the comment says. The UDP check still reads the indexer once for the null test and again for the assignment with the null-forgiving operator, exactly as before; I'm not collapsing that into a pattern match, because the goal is a purely mechanical tidy-up and the double lookup is harmless. It still runs before the XAML load and base.Initialize, which the comment depends on. The resolve-then-call and get-process-then-set steps keep their positions too, so the single-instance check remains only outside headless mode.

Nothing else needs to change. There's little to test beyond existing behavior: probably confirming that the UDP port is applied when the key is present and left alone when absent, and that a missing configuration file still throws.